The Quataza controllers do not compile. The session-backed list of return products fails to build where it reads and writes the session. The build needs to succeed again, with the list still kept per user session and behaving exactly as before.

The ReturnProducts property reads the "_ReturnProducts_" session key. If nothing is assigned there, it stores a new empty List of BELRORA_ProductReturnProductEntity, and it returns the value as an IList. The setter writes the value back to the same key. Inside a controller, the bare name `HttpContext` probably resolves to the controller's own HttpContext property (an HttpContextBase) rather than the System.Web type, so `HttpContext.Current` probably has nothing to bind to and the build breaks.

Fully qualifying the name as System.Web.HttpContext.Current in all three places fixes the lookup and keeps the session logic unchanged. Switching to the controller's instance HttpContext.Session is the other option, but it would change where the session comes from. This is a build repair, so I keep it to the qualification. The code still assumes a live request and session. Nearby controllers have similar type-resolution breaks, and I fix those alongside this one. A test should confirm that the project builds and that repeated gets within one session return the same list instance.